In the save/load controller, the local names in DataSave and in the XML-loading loop are hard to read. A list called `temp` holds the item category names, and a single-letter `l` holds each root child's node list. Rename them to say what they hold, so the save order and the load mapping are easier to follow and check. Saved output and loading behaviour must stay exactly the same.

DataSave builds a list of the item categories Weapon, Armor, Horse, Pet and Sub. It loops over them, appending each "CurrentUser…ItemList" string to mSaveLoadData after the opening SuperRoot tag, then appends PlayerSecureInfo. The comment there says this order has to match how LoadDataSort maps child nodes back to keys. Because that list is named `temp`, it looks like scratch data when it is really the ordered contract between save and load. On the load side, each root child's ChildNodes goes into `l`, which is easy to misread as `1` or `I`. Its count drives both the empty-child branch and the loop that joins OuterXml into tempStr. I am renaming them to `itemTypes` and `dataNodes`.

This is purely a rename of locals, so nothing outside these methods refers to them. The loop bounds, indexing, string keys and concatenation order stay the same. I am leaving `tempStr` and `n` alone. `tempStr` arguably deserves a better name too, but `n` is only used once and is obvious, and I want to keep the change narrow. The main risk is missing one use of either variable, so I will make sure every use of `temp` and `l` is renamed in the same edit and that it compiles. A good test saves and then reloads a profile with some empty and some populated item lists. It should check that each key gets back the same string, including the empty-child slot that keeps later keys from shifting.